The multipicture tests set up their own temporary app data folder by hand. They point the BRIRAREL_DATA and XDG_DOCUMENTS_DIR variables at a fresh temp directory, then restore the old values and delete the folder afterwards. The fullscreen jobs tests carry a copy of the same code, and the project already has a shared helper that manages the app's environment for tests. These copies can drift apart, for example in which variables get set or restored. The multipicture tests should get their isolated data folder, including the "previews" cache location, from that shared setup, and should behave as they do today.

Today MultipictureTests reads the previous values of BRIRAREL_DATA and XDG_DOCUMENTS_DIR when it is constructed. It builds a folder name under the temp path from "brirarel-multipicture-" plus a GUID. In InitializeAsync it creates that folder and points both variables at it. DisposeAsync stops the video server, puts the variables back and deletes the folder recursively. The test itself uses _dataFolder to place the BitmapSerializer's "previews" directory. FullscreenJobsTests has nearly the same block. AppDataFolder already keeps a _dataFolder and a Variables table that its Dispose walks to restore values, so this class is probably meant to own that job.

My plan is to make the test class derive from AppDataFolder while still implementing IAsyncLifetime. I pass the "brirarel-multipicture-" prefix to its constructor, which I assume takes a prefix, and I drop the local constants, fields and setup and cleanup code. The tests still need the folder path, so AppDataFolder should expose _dataFolder through a protected read-only DataFolder property rather than making the field itself visible. The "previews" path then uses DataFolder. FullscreenJobsTests gets the same treatment, including its screenshot search and its server data path.

Some points need a check. I need to confirm that AppDataFolder's Variables covers both BRIRAREL_DATA and XDG_DOCUMENTS_DIR, and that it creates and deletes the folder. It also sets the push server address variable, which these tests will now see as well. The folder is now set up in the constructor rather than in InitializeAsync. Cleanup now depends on xUnit calling Dispose after DisposeAsync, so the video server should be stopped before the variables are restored and the folder goes away. The existing tests should keep passing with their previews written inside the per-test folder, and nothing should be left under the temp path afterwards. Using directives that are no longer needed can go.